The team ranking screen can't be reached or used. From a team's top screen there is no working way into it. When it does open, the header's left, right and centre slots and the ranking list rows are not set up. The member should be able to open the ranking, see their team's place and the cutoff, and tap a listed team to open that team's top.

TeamRankingScene's Awake sets relativeScenes to CommonScene, calls base.Awake, and clears _lastUpdateDate. It never fills _headerStatus, and it never gives _listContainer a row prefab. The scene file used to supply those, so the header labels and list rows have nothing behind them. On the TeamTopScene side, WireTaps only wires OnTapTeamSyllable, so tapping ranking does nothing. My fix is to build each header slot the way the scene file laid it out. I'll give HeaderStatus a constructor that makes a named root under the scene object with _caption and _value child labels. Then Awake creates "_headerLeft", "_headerRight" and "_headerCenter" in that order and loads the RankingListItem prefab through Resources. Keeping the same names means paths like /TeamRankingScene/_headerLeft/_value still resolve. The existing indexing into _headerStatus probably depends on that order, and I still need to check it.

TeamTopScene also has to wire OnTapTeamRanking. A test should go from my page to team top and tap the ranking. It should then check the ranking request for page 1, rows 30, team 1, block 1. It should check the left and right header values (2位 and 4位) and the first row's team name. Tapping that row should request team 2's profile, and the log should show no exception.